In the installer's error handling, exception messages are shown in message boxes through a redundant ToString() call on a value that is already a string. This is noise that static analysis flags. The message text should be used directly, with the same dialogs and behaviour.

The installer's copy routine has two error paths. The inner catch shows ezip.Message in a MessageBox and then throws an InstallException so the host rolls the installation back. The outer catch, filtered to skip InstallException, shows a "File-Copy-Error" dialog with ce.Message appended. Both call ToString() on Exception.Message, which is already a string, so the call adds nothing beyond a wasted virtual call and an analyzer warning.

I'll drop the ToString() calls and pass Message straight through. For a string, ToString() returns the same instance, so the output is identical. Message on an exception is normally non-null, and string concatenation handles null anyway. The caption, buttons, icon, the rethrow and the filter stay as they are, so rollback behaviour is unchanged. Nothing else depends on this. There is nothing new to test; existing installer tests, if any, should still pass.